When an added mass load is attached to an element, a mass given for the whole element or with no distribution should adopt the element's own mass distribution. Any other explicit distribution should be kept. Today the load's own distribution is carried as is, so element-wide or unspecified masses are not spread the way the element expects.

AddedMassLoad holds a Case, a Value, a Distribution and a Direction, all exposed as read-only. Its Summary prints the distribution as stored. Nothing on the load lets a caller reconcile a placeholder distribution with the element that carries the mass. MassDistribution.FullElement and MassDistribution.None really mean "whatever the element uses", but they travel as if they were concrete choices. I'll add a small method on the load, ResolveDistribution. It takes the element's distribution and returns a new AddedMassLoad with the same Case, Value and Direction when the load's distribution is FullElement or None. Otherwise it returns the same instance. The load is immutable, so handing back a fresh object, or `this`, is the natural fit; mutating it is not an option.

The callers that attach masses to elements probably need to call this. Where those are still needs a look. Tests should pin down four things. FullElement and None are both replaced by the element's distribution. Any other distribution comes back as the identical instance. Case, Value and Direction survive unchanged in the replacement.